The message dialog still looks for the main window under the name `main` and styles its buttons with `font_efeito`. The rest of the forms use `Form1` and the shared button styling. The dialog should show the main window's icon and the same flat, dark buttons as the other dialogs.

On load, `MessageDialog` sets its title to the product name and copies its icon from `main.Icon`. It sizes its height from `PromptLabel`, so the default label gives 93. It then styles `OkButton` and `NoButton` with `font_efeito` in `ControlMode.Highlight`. The input dialog, the about box and the options form are being moved onto `Form1` and the single styling routine in `ControlHelper`. This dialog has to follow, or it points at names that no longer match.

I could keep a `font_efeito` wrapper, but that leaves two names for one job. Instead I call `nastaveni_barev_textu` directly. `Highlight` falls to its default branch, so the text stays middle-centred on a flat button with a back colour of 50,50,50 and WhiteSmoke text. The height logic stays untouched.

Other callers of `main` or `font_efeito` still need a look.

A test should check three things:
- the dialog's icon equals `Form1`'s icon;
- both buttons get the flat dark look with centred text;
- the default height is still 93.